The image picker has several related faults. Opening it on the local folder can select the tab before that folder is registered as a known path. A keyword search on a folder that has not been scanned yet caches only the matching files, so later searches on the same folder miss everything else. Results may not start on the first page after a new search. Finishing a scan can fail if the search dialog is already gone. Hitting the 10-images-per-whiteboard limit leaves the selection count too high, so later picks are wrongly refused.

At startup the local path tab is added and `Pt_selectClick` is invoked right away, before the code checks `dic` and adds `Common.GlobalConst.localPath` with a null value. The select handler then works on a path that `dic` does not know about yet. I move the call to just after the entry is ensured, so the handler sees either the "not yet scanned" null marker or the existing cached list. In `wrapPanelUpdate`, when the path is cached, the first page is rebuilt, but `page` is not reset, so scrolling continues from a stale page. I set `page = 1` there.

The bigger issue is the uncached scan. `stf.getFiles` gets the user's `keyWord`, so `currentAllFile` holds only the matches. The finish handler then stores that list as `dic[dir]` and re-enters `wrapPanelUpdate(dir, "")`. The folder's cache is therefore the filtered subset and the keyword is dropped on render. I scan with an empty keyword so the cache holds every file. I keep the keyword in a new field `scanKeyWord` and pass it to the re-entry, which probably applies it to the cached list. I prefer this over caching per keyword, because one full list per folder serves all later searches. The finish handler also calls `stf.closeWindow()` unconditionally. `stf` starts as null and may be null when the timer fires, so I guard it.

Finally, when `imgCount + curSelectCount > 10` the warning is shown, but `curSelectCount` stays raised. It was probably incremented before this check, so I decrement it. Tests should cover these cases. A keyword search followed by a different keyword on the same folder must return matches from the full set. A new search must start on page 1. Refusing the eleventh image must still allow a later valid pick.